The test-started server process is only killed when the test host exits, and each test that needs it has to launch it itself. The server should be started once for the tests that share it and stopped deterministically when those tests finish. That way a stray server does not outlive the run or depend on how the host shuts down.

Right now ServerProcess.Start launches the server with Process.Start and waits on its standard output until a line contains the server app URI. Cleanup is a ProcessExit handler on the current AppDomain that calls Kill. That ties teardown to how the test host exits, which is not reliable and leaves the server running if the host is killed or does not raise ProcessExit. Each test class also calls ServerProcess.Start directly, for example ServerProgramTests.

I'll add a Stop method that does the guarded Kill, and drop the ProcessExit hook. I'll also wrap Start and Stop in an IDisposable fixture shared through an xUnit collection named "server". xUnit then builds the fixture once before the collection runs and disposes it afterwards. That is cleaner than per-test start and stop, which would relaunch the process for every test. ServerProgramTests has to join the collection and stop calling Start itself. Other callers probably need the same treatment and still need a look. A test should show that a collection test can connect to the server app.